The luminaire, drawing and dialog code in Module1 calls many helpers with three-letter names such as ock, oam, rvb, tet, oec, obi, ogb, ogc, smb, tik, okf, oke, rtz, tfs, and the message-map getters oiu, ojj, ojn, ojz, okv and olf. Nothing in these names says what the helper does, so every call site has to be traced to its definition before it can be understood or reviewed. These call sites should read in plain terms, such as resetting a draw object, setting the camera position, or storing an angle. No behaviour should change.

In this part of Module1, the wrapper methods are already well named, for example CDrawLumObj_ResetBase, CDrawManager_SetCamera and CLumDimensionsPage_StoreAngle. The helpers they call are not. CDrawManager_SetCamera calls rvb and then tet on the camera at offset 4 of the draw manager, then clears the int at offset 48. The road-scheme draw asks obi for the view direction and sends eLeft to ogb and eBottom to ogc. Every other direction draws nothing. The lumen dialog pages return message maps from oiu, ojj, ojn, ojz, okv and olf. To read any of these I have to open the helper and work out its meaning from the offsets it touches.

The definitions do say what each helper does. rvb copies three floats into the camera at offset 32, so I will call it DrawCamera_SetPosition. tet refills the cos/sin table from the four angle doubles, so it becomes DrawCamera_UpdateCosSin. obi reads the view direction at offset 48, so it becomes CDrawManager_GetViewDir. ock zeroes offset 8 of a CDrawObj, so it becomes CDrawObj_ResetBase. oec copies 248 bytes of a polar, so it becomes CDrawPolar_CopyConstruct. oam projects one lumen position and grows the rect around it, so it becomes CDrawLumObj_ExtendRectByLum. ogb and ogc draw the left and bottom faces, so they become CDrawRoadSchemeObj_DrawLeftView and CDrawRoadSchemeObj_DrawBottomView. rtz writes a double into a num edit, so it becomes ClxNumEdit_SetDouble. tfs stores the angle at offset 848, so it becomes CLumDat_SetAngle. tik stores the lum data at offset 140 of a CLumType, so it becomes CLumType_SetLumDat. okf and oke pass different offsets to EnableShapeEdits, so they become LumDimensionsPage_EnableOuterShapeEdits and LumDimensionsPage_EnableLitShapeEdits. smb becomes ClxSpreadSheet_Clear, and the message-map getters become Lum…Page_MessageMap and LumDetailsSheet_MessageMap. The names follow the Type_Action style the file already uses, so the helpers and their wrappers read the same way.

I will rename at the definitions and update every caller, not add descriptive wrappers over the old helpers. Wrappers would keep the cryptic names alive and add a second layer with the same meaning. Module1 is a partial class spread over several files, so the definitions and other callers live elsewhere. For example, the dimensions-page code calls okf and oke directly after loading shapes, and ond in the replace-lumen dialog calls tik. All of them have to move together, or the build breaks. I still need to look up where smb and ojz are defined, since I have not yet confirmed their files.

I need to avoid name clashes. A new name like CDrawObj_ResetBase must not already exist with the same signature somewhere in Module1. Because the class is partial, a duplicate would be a compile error at best, or a quiet overload at worst. I will search the whole project for each target name before renaming. I will leave alone helpers I have not yet understood well enough to name, such as tda, rra and srt. Pushing a guessed name onto them would mislead more than the current opaque one.

The logic stays exactly as it is. The camera code still sets the position, then refreshes cos/sin, then clears offset 48. The angle code keeps its 57.29577951308232 degree conversion, and views other than eLeft and eBottom still draw nothing. Any static backing fields tied to the message-map getters also need a look, so that renaming a getter does not leave a field name that no longer matches.

This change is only about the code compiling, and then about behaviour staying the same. I would check that SetCamera still writes the position and the cos/sin table and resets the view value to zero. LoadAngle and StoreAngle should round-trip an angle through degrees. StoreLumType should write offset 140. The road-scheme draw should call the left or bottom face drawer only for those two views.